The achievement for activating eight unique claw bonuses does not unlock when a player reaches eight. It only unlocks at a higher count, so players who meet the goal the achievement's name describes go unrewarded. The unlock threshold should be eight, matching the achievement's ID and what players are told, so progress and unlocking behave as expected.

In the Achievements class, each achievement is a static KeyValuePair pairing an ID string with an integer threshold. Every other entry's threshold matches the number at the end of its ID: BOOST_TIME_600 with 600, CLAW_BONUS_ACTIVATE_2000 with 2000, CLAW_LEVEL_75 with 75. ACHIEVEMENT_CLAW_BONUS_ACTIVATE_UNIQUE_8 breaks the pattern. Its ID says 8, but its value is 10, so whatever compares progress against this value probably waits for ten unique activations. The cause is just a wrong literal. Eight is also probably the intended target, since it is what the ID says.

The fix is to set the value to 8 and keep the ID string unchanged, because that string probably has to match what is registered with the achievement platform. I would rather not rename the field or the ID to "10", since that would mean re-registering the achievement and would clash with the name players see. I still need to check how progress is reported. If it is sent as a fraction of the threshold, players already at eight or nine should now unlock on their next report, or they may need a catch-up check when the game loads. A test should confirm that eight unique activations unlock the achievement and seven do not.